The product browser is not usable in the app today. There is no working screen for it, and the list adapter still uses old names for product types, quantity types and evidence units. Sales reps need to open the product list, see the products sorted by name, narrow them through the filter screen by typing part of a name in any letter case, and open a product's details to see its price for every sale price type, marked as gross or net. The order-saving test should also stop passing early while the payment screen is still saving.

The UI tests drive the real Android activities. One test builds an order, goes through summary and payment, and then waits until `GetAllOrdersToSend()` returns a model with a count of 1. Nothing in the suite touches the product browser. The view model it would navigate to does not exist yet. `ProductsAdapter` still compares against `MH_ProductType.goods`, `MH_QuantityType.quantityOnWarrehouse`, `HandelQuantity` and the lower-case evidence unit members, so it has to move to the current names: `Article`, `Service`, `WarehouseQuantities`, `Quantity`, `AdditionalUnit1`, `AdditionalUnit2` and `Default`.

I'm adding a `ProductsViewModel` in the Orders namespace. It loads a categories spinner with an "all categories" entry (id 0) first, then the categories reported for the current reservation type and the in-stock preference. It also holds the product list and a `ProductFilterModel`. The adapter renames are a mechanical rename with no change in behaviour. Goods still show a stock figure picked by the quantity preference, services still get their own icon, and the default evidence unit still falls through.

The order test has a weak point. The spin-wait on count == 1 can succeed the moment the first order lands, even if saving is still in progress. I'd rather capture the payment screen before clicking save and wait for it to report `IsFinishing`. Then I assert with `Assert.Single` that exactly one order is queued to send. This pins the end state instead of a passing moment, and it matches what the user sees: the payment screen closes once the order is stored.

The first new test starts from the shared products-and-contractor setup and navigates to the browser. It waits for two rows and checks their names in order, "Chleb żytni" then "Masło ekstra". Then it taps the search option button and expects `ProductFilterView`. It types "masło" in lower case into the name field and applies the filter. After that it expects to be back on `ProductsView` with a single row, "Masło ekstra". The lower-case input is deliberate: the name match has to ignore case and handle Polish letters. The test reuses the same `RecyclerView` instance after returning. That probably holds only if the filter screen returns to the existing browser rather than creating a new one. I need to check how the filter result is delivered.

The second test adds a gross PriceA of 5.49 for product 1 on price list 1. Tapping a row probably raises an action sheet through Acr.UserDialogs. The test project's dialog double seems to take queued answers, so I enqueue "Szczegóły" before the click. I should confirm that `UserDialogs.Answers` behaves that way. The details screen should show the product name and a sale-prices list. The expected rows are "Cena A" with "5,49 brutto" and "Cena B" with "4,60 netto". The PriceB net row presumably comes from the shared setup. So the test pins three things: one row per sale price type in type order, decimals formatted with a comma, and the kind shown as brutto or netto.

Beyond this file, I still need the browser and details views and their layouts with the ids the tests use. That includes `productsList`, `searchOptionButton`, `filterName`, `filterApply`, `productDetailsName`, `salePricesList`, `salePriceTypeName` and `salePriceTypeValue`. I also need the resource strings for "all categories" and the price type labels. Rows should be ordered by name. A null category result falls back to just the "all categories" entry, because of the null-coalescing default.